For CSA S16-09 member checks, there is no test showing how omega3 is computed for a singly symmetric I-section with cover plates bent in double curvature. Clause 13.6(b) says omega3 = omega2·(0.5 + 2·(Iyc/Iy)²), and Iyc has to include the compression flange's cover plate, not just the bare flange. If that inertia were taken wrongly, lateral-torsional buckling capacity for plated beams would be quietly off. A regression test should pin omega3 to the clause formula for such a section.

The S16-09 checks already report omega2 and omega3 through BendingIntermediateResults. The existing tests do not cover the singly symmetric branch of Cl. 13.6(b) for a section from Sections.CreateIWithCoverPlates. This branch is easy to get subtly wrong. Iyc could be taken as the bare flange only, Iy could be the wrong weak-axis inertia, or the double-curvature condition might not be met. No production change comes with this, so the test pins the current behaviour to the clause.

I build an I 320 deep with 200×20 flanges, a 10 mm web, a 240×10 plate on one flange and a 160×10 plate on the other. The plates differ so that Iyc/Iy is clearly not 0.5. At 0.5 the factor 0.5 + 2·(Iyc/Iy)² equals exactly 1, and omega3 would equal omega2, which would hide a wrong inertia. Iyc is 20·200³/12 + 10·240³/12. That assumes the 240 plate side is in compression under positive M2r. I need to confirm this against how the member code picks the compression flange, since choosing the other flange would give a different, still plausible number. Itt and IttP are set by hand to the sum of both flanges, both plates and the web term, so that s.IttP is the Iy the formula should use. The remaining properties (Irr, Z, S, J, Cw, Tgc, TscP, r0) are rough but consistent values, just enough for the check to run.

The single factored force has M1r = -5.0e7 and M2r = 1.0e8. Per the test's description, that is the double-curvature case that selects the 13.6(b) expression. Mr and Mmax equal M2r, and I call FinishedBuilding on the force and the collection as the other tests do.

For the assertion I take omega2 from the results rather than recomputing it. That keeps the test about omega3 alone, and a change to the kappa ratio or the omega2 formula will not break it for the wrong reason. The expected value is omega2[0]·(0.5 + 2·(iyc/s.IttP)²), compared to 6 decimal places against omega3[0].